The session context and the HWID gate each carry their own copy of the logic that strips a "Bearer " prefix from an access token. Both classes should normalize tokens in one shared way, so the two cannot drift apart and a fix only has to be made once.

AntiCheatSessionContext stores the access token through a private StripBearer helper. It trims, checks for a case-insensitive "Bearer " prefix, and trims the remainder, with null becoming empty. AntiCheatHwidGate has a private StripBearerPrefix whose documented behavior is the same: "Bearer abc" becomes "abc", a bare token is only trimmed, and null becomes empty. The duplication is the whole problem. If one copy changes, for example to handle extra whitespace or a different scheme, the session would keep a token formatted differently from what the gate works with.

I'll keep the gate's version because it already has the doc comment. I'll widen it to internal so it stays out of the public surface, call it from the session setter, and delete StripBearer. Moving it into a new utility class would also work, but it adds a file for one function. A test should pin down a lowercase "bearer x " prefix, a bare token, and null, and it should check that the session stores the same value the gate produces.